When I close the tab that is showing and there is no earlier tab to go back to, the closed tab's content stays on screen. Also, after closing a tab, Back can still return to it. Closing should always show another open tab, and Back should never lead to a closed tab.

Today, when the closed tab is the current one, CloseTab always calls Back(). That depends on LastIndex pointing at a different tab. When LastIndex equals CurrentIndex, for example when no other tab has been shown yet, Back probably just stays on the same tab. The content then remains the one that is about to be removed, which breaks the promise in the summary comment. The Chinese comment already says the intent is to jump to the frontmost button's tab. So in that case I pick the first TabHeaderButton in headPanel that is not the one being closed, and pass it to tbBtn_Click, the same path a user click takes. I do not add a separate way to switch tabs. If LastIndex differs, Back is still correct.

The second problem is that LastIndex may still hold the closed index after removal. I reset it to CurrentIndex then, so Back becomes a no-op and does not reopen a closed tab.

One edge case still needs a look. When the closing tab is the only header, FirstOrDefault yields null, and I need to check that tbBtn_Click tolerates a null sender.

Tests should cover these cases:
- closing the current tab with no history shows the first other tab;
- closing the tab LastIndex points to leaves Back harmless;
- closing the current tab with history still goes back.